The fire-manager debug panel breaks in several everyday situations. Switching from a manager with many managed shots to one with fewer leaves the shared shot index past the end, so drawing the shot editor throws. The burst-interval field resets the running burst timer on every GUI pass, even when nobody changed the value, so bursts never fire while the panel is open. The cooldown field assumes a double-tap manager exists. A shot whose launcher is not one of the car's launchers crashes the launcher selector. The panel should stay usable in all of these cases.

This GUI code draws its fields every pass. It writes back whatever the text fields parse. Some of those writes and index lookups assume things that do not always hold.

The first problem is m_managedShotIndex. One index is shared by every fire manager. At the bottom of the method it is used straight into fireManager.m_managedShots[m_managedShotIndex], and a comment there already admits it is not clamped. Moving from a manager with many shots to one with fewer throws out of range. I reset it to 0 at the top, as soon as fireManager is non-null, whenever it is greater than or equal to the Count. Doing it before the shot selector and the type-specific fields run means everything later in the pass sees a valid index. With zero shots the reset gives 0. That is harmless because the later lookup is guarded by Count > 0. Resetting to 0 rather than clamping to Count - 1 is a plain choice. A stale index from another manager means nothing for this one, so starting at the first shot is the least surprising. With the clamp in place, the old comment can go.

The second problem is the burst interval. Whenever the field parses, the code sets BurstInterval and also sets BurstTimer to the parsed value. That runs on every GUI pass, not only on edits, so the timer is pinned to the full interval and a burst never comes. The reset is meant to happen only when the value actually changes, so the new interval applies on the next burst. I compare the parsed value with the current BurstInterval first and reset the timer only on a difference, then store the interval. An exact float compare works here only if an unchanged field parses back to the same text-derived value each pass. I want to check that ToString round-trips closely enough that it does not look like a change every frame. Probably it does for ordinary values.

The third problem is the m_cooldown block. It dereferences doubleTapFireManager inside the branch that handles burst settings. That variable can be null when the manager is some other type, so I wrap the whole row in a null check. The -1000 sentinel for an empty field stays as it is.

The fourth problem is the launcher selector. IndexOf returns -1 when the shot's launcher is not among m_weapLaunchers. Both the name label and the final write-back then index with -1. For the name, I fall back to managedShot.m_launcher.name. The write-back only happens for an index of 0 or more, so the foreign launcher stays until the user presses "<<" or ">>". I still need to check what those buttons do starting from -1. Probably ">>" steps to 0 and "<<" needs its wrap logic to handle a negative start. I update the comment to say so.

Tests should cover four things. Switching from a manager with more shots to one with fewer draws without an exception and shows shot 0. Several GUI passes with an unchanged burst interval leave BurstTimer counting down, while an edited interval resets it once. A non-double-tap manager draws without a null reference. A shot with a foreign launcher shows that launcher's name and keeps it until a button is pressed.